On the Bluetooth endpoints (Brivetia, Solnera, Rensaren), a failed write is swallowed: the caller gets no exception. When the link is already gone, often no DeviceRemoval event is raised either, and the endpoint is never disconnected. A failed Send should reach the caller as an exception and still report DeviceRemoval for the address that was connected to, so the application can react to the lost device.

Today each Send catches the write error and then builds the removal event from client.RemoteEndPoint.Address. Once the socket is dead, reading that property can throw itself. The inner catch only logs, so the event and Disconnect are both skipped, and nothing is rethrown. I will take the address from ep, the endpoint we connected to, and rethrow after the handling. For ep to be the right address, Connect has to rebuild it on every call from the connection string passed, not only the first time. Where a client closed by Disconnect would be reused, I also replace a client that is not connected. Brivetia's Disconnect needs client?.Close, because client may already be null. While I am here, a Read that returns zero bytes should end the receive loop like a read failure, instead of spinning on empty chunks.

The test runs as a theory over all three types on a machine with no radio. Connect is expected to throw at client.Connect, after ep is already set. Send must then throw, and exactly one state change must arrive, with reason DeviceRemoval and connection string "001122AABBCC". That connection string probably depends on how ep.Address formats, which still needs a check. The handler has to be detached in a finally block.